When a user picks a row colour on the requisites card, the choice survives only until the program is closed. On the next start the colour falls back to the default. Users expect it to persist with the other workplace settings in their profile, the same way those settings do. Colour choices should be saved and restored together with the workplace settings.

ClientOptionManager saves by reflecting over its own public static writable properties. It writes each non-null one with Convert.ToString using the invariant culture and reads it back with Convert.ChangeType. The row colours, such as StealingColor, are static Color properties on Options in IS.DaldeNia.Platform.DAL.Common, so the manager never reaches them. Also, Convert.ChangeType cannot turn a string into a Color. I could add a separate settings file for Options, but keeping a single ClientOptions.xml is simpler. So I'll extend Properties() to also pick up the writable Color-typed statics of Options. On save, a Color becomes ColorTranslator.ToHtml, and on load, a Color type is parsed with FromHtml. Non-Color properties keep the old path.

There's an ordering issue. If code touches Options before ClientOptionManager has loaded, the stored colours would not be applied yet. To handle that, Options' static constructor should force ClientOptionManager's class constructor to run, presumably because that constructor loads the file. I still need to check that the two constructors don't cause a cycle that gives a half-initialised read.

A test should set StealingColor to an odd RGB value, save, overwrite it with a different colour, and load. It should then compare ToArgb and restore the previous value. Comparing ARGB rather than Color values matters, because FromHtml can return named colours.